A picture element has three problems. Growing it by 10% leaves no undo step. When its file is missing, showing the note wipes the element's own rotation and zoom. A file that exists but is not a picture probably fails to decode instead of showing the missing-picture note. Growing should be undoable, rotation and zoom should survive a missing file, and a non-picture file should show the same note.

When the file is missing, the draw code sets Rotation to 0 and ZoomFactor to 1 so the note reads level. That permanently changes the element, so when the picture comes back its settings are gone. I'd rather reset only the transform with g.ResetTransform() before drawing the note. That keeps the element's values untouched. Image.FromStream throws ArgumentException on data that is not an image. I'll catch it, clear _imageBuffer and return the same placeholder size as a missing file, so both cases show one note. The grow handler RibbonElementGraphic_Grow10Click takes no undo snapshot, unlike the other handlers, so it needs one.

The tests need to cover all three. In the toolbar test, a Grow click plus Keys.Add should add exactly two undo items. Keys.Add probably goes through the same grow path, which still needs a check. In the missing-file test, set Rotation 30 and ZoomFactor 2, confirm the red note appears, and then confirm both values are unchanged. Then write plain text into the file and check that the note appears again.